In the mass and mass-flow unit parsing, the local conversion constant is named `gramm`. That name is misspelled, and it does not say what the number means. A reader cannot tell whether 1000.0 is grams per kilogram or something else. Rename it so it states its meaning. Parsing results must not change.

Two parsing routines each declare a local `gramm = 1000.0` next to `ton = 1000.0` (and `hour = 3600.0` in the flow routine). The mass routine divides by `gramm` when the unit is "g". The flow routine divides by it for "g/s" and divides by it and then by `hour` for "g/h". Because `gramm` and `ton` hold the same value, the divisor tells you nothing about the direction or nature of the conversion. A maintainer has to stop and work out that grams are being turned into kilograms. Naming it `gramsPerKilogram` makes `value / gramsPerKilogram` read as a direct conversion to kilograms.

I am keeping it a local in each method rather than moving it to a shared constant. That keeps the change a pure rename with the value and the arithmetic left alone. I will leave `ton` as it is for now, though it probably deserves the same treatment later. Every use inside both methods has to be renamed together, or the code will not compile. A test should check that "500 g" and "3600 g/h" still parse to 0.5 kilograms and 0.001 kilograms per second respectively.